The map test that collects a location's gem reward only checks the resource count and the profile data. It does not check that the map's own gem counter shows the new amount. That on-screen value is what a player actually sees, so a regression there would go unnoticed. The test should cover it.

Right now the test clicks the reward and then asserts three things. The server got postCollectReward with locationId 1. The RUBY quantity in ResourceManager rose by 5. The map entry's rubies are 0. Nothing reads the displayed counter. The mapScene objects are now built by the start's host when the scene loads, not by the test's SceneHost. So a MapSceneLayout with a RubyButton and its ResourceControl should exist in the loaded scene. That lets the test check the label the player sees.

I'll find the MapSceneLayout through FindObjectOfType. From its RubyButton I'll take the ResourceControl's CurrentAmountLabel and read its realText. I won't assert the label at once, because the counter probably updates over frames, for example with a count-up animation. Instead I'll run frames with host.Game.RunUntil until realText equals gems + 5 as a string. That pins down that the UI ends at the new total. It does not tie the test to how many frames the update takes.